The level test checks that floating islands bob and that the mill spins, but nothing checks the saw decoration on islands. A broken saw could go unnoticed. The test should also show that an active saw turns at its configured speed.

Right now the test spawns a pattern's left island and a mill, steps the engine 2.2 seconds, and checks two things. The island must have nonzero vertical velocity. The mill's angular velocity must equal GameData's MillRotationSpeed. The saw is another moving hazard, and it isn't covered. As far as I can tell the saw is a decoration on an island prefab, off by default, and driven by a Rotator component. To reach it I instantiate IslandPrefabs[0] away from the others, pick the decoration named "Saw" with Single, and set it active. That way the test goes through the real prefab setup instead of a hand-built object.

After the same step, the saw's Rigidbody2D angular velocity should equal the negative of Rotator.RotationSpeed, to three digits. I expect the sign to flip because the Rotator probably uses the opposite direction convention, but I still need to confirm that in Rotator. Single will also fail loudly if the prefab doesn't have exactly one decoration named "Saw", and that is a useful check on its own.